The device layer is being set up: cash receipt printers and their drivers need to take a payment kind (cash, card and so on) when a receipt is paid. That payment kind now sits in the business entities namespace, which device code should not have to pull in. The value and its meaning should stay the same for existing payment types.

Right now BasePaymentType is declared in Warehouse.Business.Entities, next to PaymentType, which is a DbEntity. The new printer controller interface and the CashReceiptPrinterBase driver base take a BasePaymentType in Payment. They import Warehouse.Data but not the entities namespace. I don't want drivers to depend on the entity layer just for one enum. So I move the enum, with its values Cash = 1 through Coupon = 4 unchanged, into Warehouse.Data in the same file. The file already imports that namespace, so PaymentType keeps resolving the name without edits. I could make a separate device-side enum and map between the two, but then there are two copies of the same numbering to keep in step.

Since the numeric values stay the same, stored data keeps its meaning. Any other file that uses BasePaymentType under Warehouse.Business.Entities and does not import Warehouse.Data will stop compiling. Those files probably include the UI and the sale code, and each needs a look and a using added. A test should check that a stored payment type still maps to the same BasePaymentType value.